A handful of identifiers in the GUI table-export and file-loading code are misspelled or misleading. The binary file loader's name has letters transposed, the CSV writer's list-separator variable is called "blank", and related code elsewhere has similar slips. The names should be corrected so they say what they do and the code is easier to read and search. Behaviour must not change.

In this file the fallback branch of the open-file switch calls OpenAsBianry, a private method with its third and fourth letters transposed, which reads the chosen file through a BinaryReader. In the CSV save routine a local named blank holds CurrentCulture.TextInfo.ListSeparator and is written between cells, but only when the column index is below the last column of the first row. The name suggests whitespace, yet the value is a culture separator such as a comma or semicolon. I am renaming the method to OpenAsBinary and the local to separator. Both are private, so the only caller to update is the switch's default case, and a build will catch anything I miss.

The same sweep covers selectedMarix in the matrix chooser and tabNo in SaveAsTxt, which really holds the previous value's length. These are pure renames, so the separator's value, the condition for writing it, and the tab spacing all stay exactly as they are. No new test is needed. An existing round-trip of CSV and text output, if one exists, should still give byte-identical files.